The test classes that drive the game from its lobby have numbered names like ShopTests3, ShopTests4 and ShopTests5. These say nothing about what each class covers. ShopTests3 holds the shared Lobby fixture and the TapFor helper, and it tests lobby jobs such as mail, missions, attendance and the roulette, most of which are not shop tests at all. Many other test files reach into it by that name, so readers are misled about where things live. I want each of these classes named for what it actually tests, with every caller still compiling and every test behaving exactly as before.

Right now almost every lobby-driven test opens with Web.Start and then constructs ShopTests3.Lobby, a disposable fixture that puts the lobby page on Menu_Main for an account past every tutorial. ShopTests3 also provides TapFor, which other files call as ShopTests3.TapFor or pull in through a static using. ShopTests5 provides BuyPack, used by the mission and achievement tests. The names are only sequence numbers. ShopTests3's own summary describes card packs, mail, missions and achievements, attendance, the lucky roulette and new-user missions, which is a lobby reward suite and not a shop one.

What is wrong is naming, not behaviour. The file I'm editing is a set of lobby tests: the quick menu, today's player, the mix button, the level-up popup, the seven-day attendance popup and the team tutorial's end popup. It names ShopTests3.Lobby in every test. Anyone reading it would think these tests depend on shop setup. The name also hides that the fixture is the common entry point for the whole lobby suite.

I'll rename the three classes after their contents. ShopTests3 becomes LobbyRewardTests, ShopTests4 becomes ShopScoutTabTests because its summary is about the scout tab plus the gold and bat tabs, and ShopTests5 becomes ShopPurchaseTests. I considered moving Lobby and TapFor out into a neutral helper class, which the shape of the code suggests. That would be a bigger structural change and would touch static imports in more ways. Keeping the fixture where it is and renaming the class fixes the misleading name with the smallest edit, and a later extraction can still happen. I'm not adding a type alias or keeping the old names around. Old and new names living side by side would bring back the confusion.

In this file the work is purely mechanical. Each using of ShopTests3.Lobby becomes LobbyRewardTests.Lobby. That includes the occurrences nested inside try blocks and inside the block that sets AchieveManager.instance.currentLevel before the lobby is built. Nothing else changes: server answers, taps, assertions and cleanup stay identical. The other callers need the same treatment. The shop event notice, character tap and shop cash-tab files construct the fixture, and the team and item-tab tests call TapFor. The mission and achievement files switch their static using to LobbyRewardTests and call ShopPurchaseTests.BuyPack. Files that use a static import only through unqualified calls are fine once the using line changes.

One edge case is a class or member elsewhere already named LobbyRewardTests, ShopScoutTabTests or ShopPurchaseTests in Game.Tests, which would make the rename ambiguous. I'll search for that. I'll also search for any remaining text references to the old names, such as reflection, test filters or comments. xUnit discovers tests by attribute, so renaming the class changes each test's fully qualified name. Any CI filter naming ShopTests3 would probably need updating.

No new test is needed. The check is that the project compiles with no ShopTests3, ShopTests4 or ShopTests5 left, and that the same set of tests is discovered and passes as before. That shows the rename changed names only and not behaviour.